Call sites throughout the Joggernauts code reach shared managers through the long generic form, such as MoreMountains.Tools.PersistentSingleton<JoggernautsJoystickManager>.Instance. This is noisy, and it ties every caller to one particular singleton base class. Callers should reach each manager through its own Instance, written as JoggernautsJoystickManager.Instance. The call sites should be easier to read and should not depend on how each manager is implemented.

In this file, RegisterHandlingOnEnable, DeregisterHandlingOnDisable and HandleJoystickAssertFailure all go through MoreMountains.Tools.PersistentSingleton<JoggernautsJoystickManager>.Instance. They set or clear CurrentFailureHandler, flush delayed asserts, and register a delayed assert. JoggernautsJoystickManager probably inherits that generic static, so the short form JoggernautsJoystickManager.Instance should resolve to the same object. Other call sites already use it that way for static members such as HasMenuRewired and unassignedIndex. That makes the rewrite purely a spelling change here. The behaviour and ordering stay the same: the handler is assigned before DoAnyDelayedJoystickAsserts, and the reference-equality check on disable is kept.

I'm doing this across the codebase, not just here. The same pattern appears with MenuPersistentData, AttractModeManager and LocalizationAndPlatform, and with Singleton<JoggernautsTeamVsTeamManager>. Any file that still spells the generic form would work, but it would undercut the goal of not depending on the base class. I still need to confirm that each manager's base actually exposes Instance through the derived type name. After that, a compile plus a quick check of joystick failure handling is enough: enable registers this object, disable clears it only if it is still the current handler, and delayed asserts still fire.